The reward display forms use inconsistent names for the same reward kinds, such as Resource, GetResouce, Goods or Item for a resource. They should all use one shared set of reward type names, so that each form shows the right icon and text for each reward.

This control switches on reward.Type. For Resource and ResourceEx it looks up the resource template from Param1 and shows its icon and "name +Param2". For Experience it shows the translated "经验 +{0}" text. The speed-adventure reward form builds its ViewRewards with those same names. Other forms use their own names for the same ideas, such as GetResouce, Goods, Item or Item2, and those names are not consistent. The fix is to move every reward form onto one vocabulary: Property for resource-template rewards, RandProperty for the random variant, Exp for experience and Item for item templates.

Adding aliases to the enum is another option, but it would keep the confusion alive, so I am renaming the cases at each use. In this control only the case labels change, and the bodies stay as they are. The caller in the speed-adventure form has to switch to Exp and Property at the same time. The renamed enum members probably need their numeric values checked against what the server sends. A test should check that Property and RandProperty render the resource name and icon, and that Exp renders the experience text.